My computer (app 6 on the desktop) has no test covering it, and its tabs can fail to respond. Tab labels are collected when the window initialises, but labels that are hidden at that moment are missed. The page and loader for those tabs are then never wired.

All three tabs should always work. Drives should show each disk's name, a used-space bar and the free space and size. Devices should list the PC's parts and move the rows below down when a part is expanded. Preferences should preview wallpapers and apply the one picked. A test should hold all of this in place.

In Initialize, DesktopApp builds lbs by calling GetComponentsInChildren<label>() on lbPivot. The comment beside it says each label's index picks both the page and the loader in loaddefaults: LoadDrivesPage, LoadDevicesPage and LoadPreferencesPage, in that order. That call skips inactive objects. If the window or the tab strip is still inactive when Initialize runs, and that is probably so for an app opened from the OS, lbs comes back short or empty. Utils.Modify then wires nothing, and clicking a tab opens no page.

I could activate the hierarchy before collecting the labels, or collect them lazily on first click. Both touch the window's lifecycle, and that is shared with other apps. Passing true to GetComponentsInChildren is the narrow fix: it returns every label under lbPivot whatever their active state, in hierarchy order. That order is the one the comment already requires. The risk is an inactive label under lbPivot that is not a real tab, because it would shift the indices. I will keep the tab strip free of such things. Any template rows live under the pages instead.

The larger job is a test. Its fixture builds My computer as app 6 with the fields DesktopApp reads:
- lbPivot with three tab labels, and the matching pages.
- A title on the drives page, since Initialize writes sentence 156 into its first child.
- drivePivot and a drive row template holding a name, a space bar and a free-space text.
- A device row template holding an open arrow, an icon, a gap and a part row.
- The device icons.
- A PhotoViewer with its selected and highlight markers.
- The preview image.

The templates stay inactive, so the app clones them rather than showing them. I also add a second wallpaper to cachedWalls so that picking one actually changes something. The shared part setup gives the CPU an mName of "CPU", so the expanded device row has text worth asserting.

Edge cases come from how the app lays things out. Expanding a device inserts part rows and must push the following rows down. The test records the GPU row's y before the click and expects it 21 lower afterwards, with a tolerance of 3 decimal places. The strip puts each loaded wallpaper first, so child 0 of the strip is the second wallpaper, not the first. The test spells that out in a comment so it does not read as an off-by-one. Rows are found by taking the active children of the device template's parent, which skips the template itself.

The test should pin down four things:
- The drive row reads sentence 159 followed by " (C:)".
- The bar fills to 40/500, within 4 decimal places.
- The free text joins sentence 161, 460, sentence 163, sentence 162, 500 and sentence 163 with spaces. That is probably the free space and size of the fixture's 500-sized disk.
- On the preferences tab, the preview first shows cachedWalls[0]. Clicking the strip's first child sets disks[0].wallpaper to cachedWalls[1] and puts its image on wallpaperImage.

The test ends with GameScene.AssertNoErrors, so a missed field in the fixture shows up as a failure rather than passing silently.

Clicks go through the existing Click helper, as the EventSystem would send them. The tab clicks therefore use the same label wiring that the includeInactive change repairs. Without that change, the tab clicks would probably do nothing and the device and wallpaper assertions would fail.